The touch control script is hard to read and maintain. Every Unity type is written through a namespace alias (ImU.Rect, ImU.Touch and so on), an unused System alias sits at the top, the Unity message methods carry needless `new` modifiers, and the code is full of redundant casts to GUIElement and Component, a throwaway `isTrue` local, and cryptic parameter names like `aT` and `_tr`. I want it to read like ordinary Unity C#, matching the other scripts getting the same treatment. Touch handling, field names and public method names must not change.

Right now the script pulls in UnityEngine under the alias ImU and System under ImV, and ImV is never used. Every field, local and call goes through the alias: ImU.Rect, ImU.Vector2, ImU.Input.GetTouch, ImU.Time.timeScale, ImU.TouchPhase.Began. Start and Update are declared `public new void`. The GUI buttons are cast to ImU.GUIElement before HitTest is called, and the transform is cast to ImU.Component, twice, before BroadcastMessage. Update also declares a local `bool isTrue = true` only to compare `weaponSwitched == isTrue` and `deviceArea == isTrue`.

None of this changes what the code does. It just adds noise. GUITexture already derives from GUIElement, so HitTest can be called directly on guiFireButton, guiZoomButton, guiReloadButton and guiCrouchButton. Transform is a Component, so `this.transform.BroadcastMessage` and `this.miniGunDevice.BroadcastMessage` need no cast. MonoBehaviour doesn't declare Start or Update as members, so the `new` modifier hides nothing and probably only earns a compiler warning. Unity still finds these methods by name, so dropping `new` leaves them as message receivers. Comparing a bool to a local that is always true is the same as testing the bool.

I'm choosing a plain `using UnityEngine;` over keeping the alias and shortening it. Every other script I'm cleaning up in the same pass uses the conventional form, and an alias buys nothing when nothing clashes. In this file there is no `using System;`, so names like Random, which could collide in other files, are not a concern here. I also checked that renaming FixDeltaTime's parameter from `aT` to `touch` doesn't shadow anything: there is no field named `touch`, and the loop's local of that name is in a different method. The local `num` becomes `factor`, which says what it is. fcSetMiniGun's `_tr` becomes `miniGun`.

What must not change is anything Unity or other scripts bind to by name. All public and serialized fields keep their names, including touchZoneWidth, leftStickBounds, guiFireButton, miniGunDevice and weaponSwitched, so inspector values and scene references survive. Method names stay too, which matters because much of this project talks through BroadcastMessage and SendMessage with string names. That includes fcSetMiniGun, the setter that assigns deviceArea, touchCrouch as a broadcast target, and AddRotation. Parameter names don't affect message dispatch, so renaming them is safe. The static `tc` and `firing` stay as they are.

The edge cases in the logic should come through untouched. FixDeltaTime still divides Time.deltaTime by the touch's deltaTime and falls back to a factor of 1 on NaN or infinity. The weapon swipe still resets weaponSwitched on a Stationary phase only when it is already true. The double-tap jump still keys off Ended with tapCount 0 and Began with tapCount 1. The stationary look touch still sends Vector2.zero to both look scripts. I'm deliberately not touching the existing behaviour described in the comments, such as the weapon area using height for its x offset.

For verification, the project should compile with no new warnings in this file, and ideally the CS0109-style `new` warnings disappear. A play-mode check should confirm that the inspector references on the touch controller are still wired. It should also confirm that tapping the crouch, reload and zoom buttons still fires on touch end, that the left stick still moves and zeroes on release, and that the look touch still drives both look scripts. A small test of FixDeltaTime with a zero touch deltaTime should pin down that the raw deltaPosition comes back unscaled.